In the explorer tree, the children of a CcPath node come out ordered by their stored names, not by the names the user actually sees. When names are decrypted for display, the list looks scrambled. Children should be listed alphabetically by their displayed names.

Right now the child-loading method fetches the CcPath rows whose ParentId matches the parent's RowId (or 0 for the root). It sorts them by cp.Name before wrapping each row in a CcPathViewModel. That view model receives isDecryptable, so the Name it exposes is probably the decrypted one, while cp.Name is the stored value. Ordering on the stored value therefore gives an order that looks random whenever the two differ. The fix is to build the view models first and then sort the finished children list by their Name.

I sort the view models rather than decrypting inside the query, because the view model already produces the displayed name. Redoing that work would duplicate logic. The HasChildren lookup per child is unaffected. I return a materialized list so the ordering is not deferred.

A test should cover stored names whose order differs from their decrypted order, and check that the children come out sorted by decrypted name. It should also cover non-decryptable paths, where sorting should still work on whatever Name the view model shows.